The animation-playing methods in ClientActor have needless temporaries. They copy playParams into a spare local before the native call, and they store a new ClientAnimation in an interface-typed local only to return it. This clutter makes the interop code harder to read. The request is to tidy them without changing behaviour.

Right now the params-based play path copies playParams into sendParams and hands that copy to BELRAVELImportActor.actor_play_anim_params. Both animation paths, the params one and the bracket one, then assign a new ClientAnimation to an IViewAnimation local named r just to return it. If playParams is a struct, sendParams is only a second copy that is passed straight on. The local r adds nothing, since the method's return type already does the upcast. I'll pass playParams directly and return the new ClientAnimation inline. The animId != 0 check stays exactly as it is, because an id of 0 still means the engine did not start the animation and the method still returns null.

One thing to confirm is how the native binding takes its last argument. If it takes the struct by ref, passing playParams directly would let the call mutate it. playParams is a local that is not read after the call, so that is harmless either way. Other files get the same kind of cleanup. No new tests are needed. Existing animation tests should still show a non-null result for a nonzero id and null for zero.